The test helper that walks a player to an NPC and opens its dialog only works when the client shows the NPC's configured name and greeting. A test in Chinese cannot check that the town healer Thần Y shows up as his translated name and greeting. Tests should be able to talk to an NPC by the label and greeting the client actually shows, so translated NPC texts get covered too.

Right now TalkTo reads the screen to find a "ugui" text equal to npc.DisplayName. Once that label sits still and on screen, with the NPC five or more steps away, it clicks the label and waits for npc.Hello. Both strings come from the NPC definition, which holds the untranslated config text. In a Chinese session the label reads 神医 and the greeting is the translated line, so the lookup never matches. The loop probably runs through its 60 steps without clicking anything.

I'll add two optional string parameters that default to null and fall back to the definition's values. The existing callers stay unchanged, and the new screen test can pass the translated name and greeting. I'm not having the helper look up translations itself. The test ought to state the expected shown text outright, because that text is exactly what it checks. The walking and stillness logic doesn't change. The new test in the screen flow talks to Thần Y in Chinese, says 再见, opens the bag to look for the translated potion line, then closes the bag. It shows that config-sourced names and texts come through translated.